The local variable holding the installer's display name is called softwareProcessName, but it holds the product name shown to the user in the labels. It is not a process name. The misleading name invites misuse, so it should be renamed to describe its contents. Behaviour must not change.

Right now the code takes softwarePcBeamName starting at the index of "P" found in pcBeamage. It strips ".exe" and stores the result in softwareProcessName. That value feeds only two places: labelSoftwareName, and the "Installing " text in labelCurrentProcess. So it is a display name for the software, not a process identifier. Calling it a process name suggests it could be used to find or kill a running process, and that is not what it is for. I'm renaming it to softwareName and updating its two uses in the SetLabel calls.

This is a local rename, so nothing outside this block should depend on the name. A quick search for any other softwareProcessName inside the same method is still worth doing. I'm leaving the existing comment alone, because it is still true: the "P" index comes from pcBeamage and relies on both names having it at position 1. I'm not changing that substring logic here. The label text and positions stay exactly the same, so a test only needs to check that labelSoftwareName and labelCurrentProcess show the same strings as before.